When a transport line's sheet is open and the user touches a stop's picto on the map, the stop popup appears but the line sheet stays open behind it. Touching a stop should close the line sheet, leaving only the stop popup (line colour, stop name, next departures) visible.

The transport test currently touches the stop `VLV:1-SP:office` directly under `cLines + "/VLV:1"` and checks the `WelvavioStopPointPopup(Clone)` under `ValvovoMenu(Clone)`: it is coloured like the line, titled with the stop name, lists next departures per line and direction, and stays open. The test never opens the line first, so it cannot catch the line sheet lingering. I want the popup to be the only panel left, which means the stop-touch handler must also dismiss any open line sheet instead of simply stacking the popup on top. That handler lives in other files, and I still need to check where the line sheet is opened and closed.

In the test, I first `Go` on `cLines + "/VLV:1"`, which probably opens that line's sheet, and then touch the stop. The comment now states the expected end state: the popup stays open and the line sheet is closed. The test should assert both: the popup exists with the right colour, name and departure times (the `Next` helper still computes those), and the line sheet is gone. It is worth checking that the popup stays open, so closing the sheet does not close the popup along with it.